Clicking a finding in ListView2 jumps the log viewer to the wrong record, one before the right one. Clicking a finding should show that finding's own log line, so the list is useful for moving around the log.

In ListView2_MouseClick I take the focused item and set HScrollBar1.Value directly from Val of its column 7 text. The comment there says that column holds the scroll position itself. It actually holds the finding's index into LogZeilen. HScrollBar1 shows LogZeilen(Value - 1), so using the index unchanged lands one record early. The fix is to add one when setting the value. I prefer that to changing what gets stored in column 7, because the stored value is probably read elsewhere as a LogZeilen index, and changing it would spread the fix. I'll correct the comment too.

Edge cases: Val still turns non-numeric text into 0, which now becomes 1, the first record. A value outside the scroll bar's range still throws. So the bar's maximum needs a look to make sure it covers the last index plus one. FocusedItem may also be Nothing right after the list is refilled.

A test should click a finding with a known index i and check that the viewer shows LogZeilen(i). Separately, the two handlers that only updated the count now also make the chosen ListView visible, as Criticals_Click does.